Game objects convert between pixel and physics units by reaching into stenciL.GameSettings.fWorldScale. They also carry leftover using directives for namespaces they never use, such as Data, Collision, Vehicles and Network.Packets. The pixel-to-physics ratio should come from the in-game layer that owns the physics world, so these objects stop depending on global settings and unrelated subsystems. Gameplay must behave exactly as before.

This spikes object builds a static sensor body. It divides mvPosition by stenciL.GameSettings.fWorldScale to get the body position. It also divides the texture-derived half extents by the same scale, with the 25.0f trim on the width to thin the sides. The checkpoint, the spot, the water-like sensor object and others do the same conversion. Every one of them couples to a global settings class for a value that belongs to the physics world in GameInstance. I'll route the conversion through GameInstance.PhysicsRatio. That is a static on GameInstance, and I'm assuming it exists or I'll add it. Using a static means the type name works even where only the mGameInstance field is at hand, and no instance has to be threaded through. The ratio must keep the same value as fWorldScale. Otherwise every body's position and size shifts.

While I'm in the file I'll drop the using directives for stenciL.Data, stenciL.Collision, stenciL.InGame.GameObjects.Vehicles and stenciL.Network.Packets. They look unused here, but I'll confirm the file still compiles without them. I'll repeat the same swap in the sibling game objects. Both directions need it: dividing into physics space, and multiplying back, as in the spot's DrawSprite call and the water splash maths. Any remaining fWorldScale references elsewhere still need a look. A useful check is that a spikes body lands at the same world position, with the same box size, before and after the swap.